When the split/dropdown button is hovered, the separator line at the left edge of the dropdown part should appear in the hover border colour, but it does not show. The hovered state should visibly divide the main area from the dropdown part.

In the hovered branch of the paint code, the separator is drawn with HUtils.ButtonHoverBorderPen from y = 1 down to the dropdown's height at rectDropDown.X. Only after that does PaintDropDownButton run with ButtonHoverBackroundBrush and ArrowHoverPen. The fill probably covers the separator column, so the separator is painted and then overwritten. The fix is to paint the dropdown button first and draw the separator afterwards. I'll note in the comment that the order matters. I could instead shrink the fill rectangle by one pixel, but that would change PaintDropDownButton's geometry for every caller. Reordering keeps the change local. The outer frame drawn with ButtonHoverBorderPen already comes later, so it is unaffected.

The existing hover test checks the background at (110, 4). I'll also assert that the pixel at (102, 10), which is probably on the separator column, equals ButtonHoverBorderColor when hovered. The same pixel should not have that colour in the enabled or disabled states, so the separator stays a hover-only effect.